Scene types are compared as bare numbers all over the client: 9, 12, 14, 15, 16, 1001, 1002, 1003, 1006, 1501, 1999 and so on. The dungeon manager's scene-type switch, its dungeon-list sorting, the encounter reload and the function-open checks, plus the UI manager, settlement panel, town module and others, each repeat these values. It is hard to tell which scene a check means, and a mistyped number would go unnoticed. These checks should refer to scene types by shared, named values from the game config. Behaviour must stay exactly the same.

In DungeonsManager, a switch on the current scene type picks a DungeonScenePlane.SceneType. For some cases it also clears TaskManager.instance.ActiveTaskID. Every case label is a plain integer, and only a few carry a Chinese comment saying what they are. The same integers come back later in the class. The code that builds the dungeon lists sends dungeon_type 1001 to BossInfoList and 1002 to mainDungeonInfoList. ReLoadEncounter skips showing the CampWar panel while sceneType is 1002. The function-open check branches on 1002, 1003 and 1001 to choose the UI path and funType. Nothing ties these numbers together except the reader's memory.

The numbers are scene-type ids from the scene config tables, so the names belong next to the config. I will use named constants on ConfigGroup, such as SCENE_TYPE_DUNGEON_MAINLINE, SCENE_TYPE_DUNGEON_BOSS, SCENE_TYPE_DUNGEON_CHONGLOU, SCENE_TYPE_ARENA, SCENE_TYPE_MINE, SCENE_TYPE_GUILD_DUNGEON, SCENE_TYPE_BOSS_HOME, SCENE_TYPE_ADVENTURE, SCENE_TYPE_UNDERGROUND_PALACE, SCENE_TYPE_DUNGEON_SINGLE and SCENE_TYPE_TEAM_BOSS. The code already reaches for ConfigGroup, so shared values should live there, not in a private enum inside DungeonsManager. A local enum would also force casts at every comparison with the int sceneType and dungeon_type fields, and it would not help the other managers and panels that check the same values.

These values appear in switch case labels, so they must be real compile-time constants of type int. A static readonly field would not compile there. Each one has to equal the old literal exactly: 9, 12, 14, 1001, 1002, 1003, 1999, 15, 16, 1006 and 1501. A single wrong value would quietly send the player to the wrong DungeonScenePlane mode or leave a stale ActiveTaskID behind. I will change only the literals that have a matching name. The cases for 11, 1004 and 1005, and the KingPK case, keep their numbers for now. Inventing names for them without checking the config is riskier than leaving them alone.

Other files make the same checks and should follow. These include UIManager's arena-only panel rule, the team-boss block on party panels and the FloorPanel/DungeonsPanel guard. They also include EndComputPlane's IsMainLineMap, IsBossDungeon and IsChongLouMap and its guild-dungeon clear-time check, as well as TownModule's main-UI style choice. Several others need the change too: DungeonMapFunction's mine and boss-home handling, the adventure-invite block in InstantMessageSlot, the mine times check in CrossServiceBattleManager, and the arena potion rule in ActionButtonGroup. Files that do not yet import the Config namespace need that using directive, and DungeonsManager itself probably needs a check for it too. DungeonMapFunction still compares against 13 next to the mine check, and that stays literal for the same reason as in the switch.

The nearby comments that still say "scene type 15" or "scene type 12" remain true because the values do not change. I will leave them, since rewording is not the goal here. I also need to keep the existing null handling exactly as it is. EndComputPlane's clear-time branch still assumes getCurMapInfo is non-null, and I should not move or reorder any conditions while swapping names.

A test should hold the constant values to the old literals, so a later edit cannot drift from the server's ids. It should also feed each listed scene type into the DungeonsManager switch and check that it gives the same SceneType and the same ActiveTaskID reset as before. Finally, it should check that dungeon lists with types 1001 and 1002 still land in BossInfoList and mainDungeonInfoList. A build is the main check, along with a search for any leftover bare scene-type numbers that have a name.